Some method names in the sales/debit code are misspelled: the rounding-up helper reads "Device" where "Devise" (currency) is meant, and the loyalty-bonus cancellation reads "Bonnus". These typos make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

The private helper `_DeviceSup` rounds a currency amount up to the next whole unit when there is a fraction. It is called when `DetaxeSup` is set and also from the payment-mode class when `DeviseSup` is on. `AnnuleBonnusCarte` zeroes the counters and looks up the fidelity discount. Both names are typos of "Devise" and "Bonus". I am renaming them to `_DeviseSup` and `AnnuleBonusCarte` and keeping the bodies as they are. In the same pass I am fixing `GetSecondeNomMonnaire` to `GetSecondeNomMonnaie` at its call sites.

The helpers are marked private yet are called from other classes, so those classes are probably nested. Every caller has to be updated in the same change or the build breaks: the many card-bonus trigger branches and the payment-mode comparison. I still need to check for reflection or string-based references. There is no behaviour to test beyond a clean compile and the existing tests still passing.